Several identifiers in the main form and its helpers have names that mislead. The folder-size walk record is a tuple whose parts are called Size and DiskSize, but it actually holds when a folder was last walked and how long the walk took. A Google Drive field is named "counting", and a rewritten path is named "full2". Anyone reading the due-check or the invalidation code can misread what it does. The wanted outcome is that each name says what the value is, with no change in behaviour.

The SizeWalks dictionary on the pane state maps a folder to a tuple named (Size, DiskSize). IsDue reads it positionally through Item1 and Item2. It compares `now - Item1` against `Item2 * 10`, clamped to 8000..300000 ms, and the doc comment describes Item2 as the walk duration. So Item1 is a tick timestamp and Item2 is milliseconds, and the declared element names are simply wrong. I want to rename them to WalkedAt and WalkMs and have IsDue use those names, so the formula reads the way its comment does. Tuple element names are only compile-time labels, so the renaming cannot change behaviour. Any other code that writes or reads SizeWalks by name still needs a look, because every use has to agree on the new names.

In Invalidate, "full2" is the path after NameRules.PlainPath. I am calling it plainPath, because both Forget and GetRelativePath depend on using that plain form rather than the raw argument. In Measurement, the GoogleDrive field "counting" is really the drive the measurement runs on. I am renaming it to drive, and whatever sets it when building a Measurement has to change too.

I am applying the same idea to nearby names in other files: handled becomes archive, missingParent becomes nearestExisting, removable becomes driveOwned, safeCache becomes inArchiveCache, and details becomes placedName. A literal 30000 also gives way to a named constant. Nothing here should change what the program does. A test worth keeping would pin down IsDue at its edges: a folder never walked is due, a 300 ms walk waits 8000 ms, and a 2000 ms walk waits 20000 ms.